The metadata proxy and wrapper classes cast their inner reference to a specific base interface on nearly every forwarded call: the property bag, read-only dictionary, dictionary, collection, transaction, section and IPTC interfaces. The casts make each one-line forwarder long and hard to scan. They also tie each member to whichever base interface a maintainer chose by hand. I want these forwarders to call straight through the inner reference, with each call still reaching the same member of the wrapped object as it does today. Disposal checks and visible behaviour must stay as they are.

Today every forwarding member in these proxies does the same two things. It calls VerifyNotDisposed, then casts InnerRef to a named interface before calling the member. Count, Keys, Values, ContainsKey and TryGetValue go through IFileTypePropertyBag, or through IReadOnlyDictionary (IReadOnlyCollection for Count) in the read-only proxy. GetSnapshot goes through IReadOnlyFileTypePropertyBag. Add, Remove, Contains, CopyTo and IsReadOnly go through IDictionary or ICollection of KeyValuePair. Cancel and Commit go through IFileTypeMetadataTransaction, ReplaceFrom and Clear through IFileTypeMetadataSectionTransaction, and Kind and Changed through IReadOnlyFileTypeMetadataSection. The comments say why. The property bag, IReadOnlyDictionary, IDictionary and ICollection each declare their own Count, Keys, Values and indexer, so a plain call on a type that inherits several of them has no single member to bind to.

So the casts are there because of how the interfaces are laid out, not because of anything the proxies need. To drop them, the static type of InnerRef has to offer each of these members in a way the compiler can resolve without help. It probably does that by redeclaring the conflicting members on the most derived interfaces. That work lives in the interface definitions and the proxy base types, and I still need to check that each interface now declares what the proxies call. If one doesn't, the plain call fails to compile or binds somewhere I didn't intend. The other option would be to leave the casts and just hide them in helper properties. That keeps the hand-picked bindings and the noise, only one step removed, so I prefer fixing the interfaces.

Overload resolution needs care where one name has several overloads. Add(key, value) and Add(KeyValuePair) differ in arity, so they are fine. Remove(string) and Remove(KeyValuePair) differ in argument type, so each should still pick the right overload. Once the casts are gone, Keys and Values in the transaction proxy must resolve to the property bag's declarations and not to a pair of conflicting inherited ones. GetEnumerator should bind to the generic enumerator over KeyValuePair. The Changed handler in the read-only proxy subscribes with += on InnerRef. It should still attach to the section event, and the AddEventHandler bookkeeping ahead of it does not change.

The wrapper's indexer keeps its IReadOnlyDictionary cast, so not every cast goes away. I'll check whether the indexer is still ambiguous on that type before touching it. Several comments still describe the casts, such as the note that the inner reference is cast to each base interface so the call binds to one definite member, and the one about casting to reach Kind and Changed. Those comments need revisiting so they don't describe code that no longer exists.

The remaining risk is behavioural, not a compile problem. If a concrete inner class implements the same-named members differently per interface, for example an explicit IDictionary Count next to a property bag Count, then binding to a different declaration could change results. The comment on Count says all of them forward to the same wrapped object and should agree. I'd rather confirm that for the real implementations than assume it. Disposal behaviour should stay the same, since VerifyNotDisposed still runs first in each proxy method body, and the wrapper's members never call it.

A test should build each proxy and wrapper over a known inner object and check, member by member, that the proxy matches the inner object. That covers Count, Keys, Values, ContainsKey, TryGetValue, the snapshot, and the enumeration contents. For the transaction proxy it should check that Add, Remove, ReplaceFrom, Cancel and Commit reach the inner transaction, and that a Changed subscription fires and unhooks correctly. It should also pin that every member throws after disposal, and that Clone on the wrapper still returns the inner section's own copy.